On a fresh install, the app as built by the scene setup does not behave the way the real app does. The main screen's background is not layered cleanly behind its content, and the animation thumbnails do not act as pressed buttons when touched. A first start should reach the main screen with both characters listed and leave the intro marked as done, so tests can rely on it.

Right now the whole "main" object is pushed to z -50, which moves everything under it by the same amount, including backgroundContainer. That offset never separates the background from the grid and buttons in front of it. So the background probably shares a depth with the content. Touches or draw order can then land on the wrong layer, and a scripted first start may not reach the main screen. Rather than keep the blanket offset and add another on top, I'll leave main at its default position and give only the backgroundContainer panel a z of 10. That probably puts it behind the rest of the main content. I still need to check that moving main's other children off -50 keeps them inside the cameras' clip range and ahead of anything else in the scene.

The animation thumbnails get CsPressBtn with only isTexture set. I'll also set isPressedBtn on the same component so they respond like the app's other pressed buttons. The test should start from a new device with an empty data path and run the app to the main screen. It should check that mainGridList holds exactly two entries and that IntroDone.xml exists in the data folder.